The story map today is just a grid of level buttons copied from a hidden template. It has no sense of place and no feedback when progress is made. We want a real world map: each level sits at its own spot on the map, and an airship waits at the furthest open level. When the furthest level is fully cleared, the airship flies along the path markers to the newly opened level, lighting the markers up as it goes. The map should also be draggable, keep gliding after release, and have its camera follow. This makes progress on the map visible and rewarding.

Right now StoryTasksViewController walks the preLevel chain from level 1 using GetNextLevelId. For each level it instantiates the hidden TaskButton template under a parent that carries a UIGrid, then enables the grid to lay the copies out. The tests reach the map at story_tasks_panel(Clone)/Scroll/Grid and pick a level by child index, skipping child 0 because that is the template. A grid can't put levels at authored spots, draw a route between them, or give an airship somewhere to fly. So the layout has to move into the scene: one object per level under ScrollObj, each placed by hand and cloning its own button.

Because each level object clones its button in its own Start, the controller's Start becomes a coroutine. First it collects the level objects and puts the Airship at the furthest open level's position. Then it yields one frame, and only after that does it set serial labels and click handlers on the cloned buttons. The id copy per iteration stays, since the handler closes over it. ShowOpenLevel also has to stop meaning a plain refresh. It should start the flight to the opened level, while RefreshMap keeps its old handler. The engine's drag input needs to be usable from the host too, so I probably want a drag command there and a way to print a clipping panel's view offset.

In the tests, the map path becomes Scroll/Map, and Level(serial) resolves Map/LevelN/task_button(Clone) by name instead of by index. The airship test uses level 1 with stepLimit 1 and a level 2 whose openIcon is level_open. It should pin down four things: the airship starts exactly on Level1; after a pop, closing the victory buttons and running 2.5 seconds, it sits exactly on Level2; every waypoint of Level2 shows ditu_11_2; and level 2's button shows its open icon. The drag test drags 200 pixels down over 10 frames from the screen centre. It checks that Scroll's local y is -200, that after half a second the map has glided past -250, and that MapCamera's local y mirrors the scroll's.

One existing test closes the result panel through its FailButtons and waited only 1 second. That wait becomes 2.5 seconds too. Edge cases I need to think about: when only level 1 is open, the airship should just sit there with nothing to fly to. A replay that opens nothing new should raise no flight.